The public loader methods in this integration class carry no documentation. Callers have to guess what each one returns, which is hard to tell since the type keys like "Funcation", "CrmDept" or "InfoPoint" are terse and in one case misspelled. Each method should carry a short summary, in Chinese to match the team's conventions, naming the business entity it loads so IntelliSense shows it.

The class exposes a family of static loaders. LoadFuncationList, LoadCrmDeptList and LoadPlanList return lists through LoadList, which takes the first column of Items(type, user) and falls back to an empty list. LoadMapList, LoadDeviceList, LoadInfoPointList and LoadRegionList return Hashtables through LoadHash. GetUserRoleName queries the UserRole table directly. None of them has a summary, so the only hint about what they return is the type string passed through. Some of those strings are unclear to a newcomer: "CrmDept" means the command and dispatch headquarters, and "Funcation" is a misspelling of function.

I'm adding XML doc summaries to each public loader and to the private LoadList helper. Each public loader's is a short Chinese noun naming the entity: functions, command centre, plans, floor plans, devices, info points, regions, user role names. I'm not renaming anything. Fixing "Funcation" in the method name or the type key would break callers and might not match whatever Items filters on, so that is a separate job. The comments change no behaviour, so no test logic is affected. The only checks are that the build still succeeds, and that no doc-comment warnings appear if XML documentation output is turned on.